When the department deletion check runs without showing a dialog, a department that still has sub-departments is not reported as blocked. The check carries on to the staff lookup as if no sub-departments existed. Callers that check silently should get the same "has sub-departments" answer as the interactive path. Separately, the parent-department picker opened from the select button is never disposed after it closes, so every use leaves a form behind. That form should be released once the user finishes with it.

In the deletion check, the branch that handles a department with sub-departments, probably guarded by isHasSubDept, returns only inside the `if (showDialog)` block, right after the stop message box. With showDialog false, control falls out of that branch. It then goes on to create the Pub_UseBaseInfoService and count staff, so the result depends on the later checks and not on the sub-department finding. The fix is to move `return isHasSubDept;` out of the showDialog block so it runs either way. The dialog still shows only when asked. I'd rather not duplicate the return in an else branch, because a single return after the optional message keeps both paths clearly the same.

In btSelect_Click, a FormDeptSelect is created and shown with ShowDialog. A modal form is not disposed when it closes, and nothing here disposes it, so its window resources wait for finalization. Wrapping it in a using block covers every exit, including an exception from Init or ShowDialog. The handling of DeptInfo stays the same inside the block. When DeptInfo is set, its DeptCode goes into textFatherCode.Tag and its DeptName into Text. An OK with no selection stores string.Empty in both, which clears the parent, as the existing comment explains. Both values are copied out before disposal, so reading them inside the block is fine.

For tests, I'd call the deletion check with showDialog false on a department that has children and assert it reports sub-departments without reaching the staff count. With showDialog true the result should be the same. The picker change is harder to unit-test. A manual check that repeated selections still fill textFatherCode correctly should be enough.